When the project list is filtered, the view syncs the open project detail tabs by reading each pane's DataContext. A pane whose name matches but which holds no project detail view model can break or confuse that sync. Tabs re-added to the tab pane also do not reliably run the normal close handling. Filtering should leave such panes alone, and closing any restored tab should behave like closing any other tab.

The filter sync collects panes from DockManager.GetPanes in activation order, keeps those whose Name contains "ProjectDetailsContentPane", maps them to their DataContext, and compares that against the filtered projects. It does this again after closing stale tabs so the update loop only indexes panes that are still docked. The name check alone is weak. A pane can match the name while its DataContext is not an IProjectDetailViewModel, for example during setup or teardown. Such a pane then shows up among the open projects and probably trips up the later mapping or comparison. I add a DataContext is IProjectDetailViewModel test to both queries. Changing only one would let the first pass and the post-close pass disagree. Panes that fail the test are simply ignored.

Separately, the loop that adds tabs to ProjectDetailsTabPane.Items never hooks ContentPane_Closed, so closing those tabs skips the usual cleanup. I unsubscribe before subscribing so a tab that is re-added does not get the handler twice. Tests should check that a pane with a foreign DataContext survives filtering, and that closing a re-added tab runs ContentPane_Closed exactly once.